When the app goes to the background and comes back before a pause was actually recorded, it restarts anyway. This happens, for example, on the name-entry popup at first start, or after a pause that was blocked. The restart should only happen after a real pause that lasted long enough. Separately, a failed campaign-progress update leaves its coroutine waiting forever. It should stop waiting once the backend answers with either success or failure.

On resume, the code subtracts lastPausedTime from GetCorrectedLocalTime() and calls ReturnFromAppPauseCallback when the difference exceeds MinimumPauseTimeBeforeCallingAction. If no pause was recorded, lastPausedTime still holds DateTime's default. The elapsed time is then enormous and the callback fires, which restarts the app at moments like the name-entry popup. Making the pause path always record a time would defeat the checks that block it on purpose. So I'll guard on the resume side and only act when lastPausedTime differs from new DateTime(). I'll keep the elapsed-time log as it is and rewrite the comment to describe the new behavior. Whether lastPausedTime gets cleared after a resume still needs a look, because a stale value could trigger a later callback.

In the campaign-progress coroutine, the failure callback only logs an error and never sets done, so the WaitUntil never finishes. I'll set done = true there too. A test should start a player who has no name, wait for EnterNamePopup, pause and resume, run a few frames, and assert that only SplashScene and IntroScene were loaded.